When the picture component's initialisation cannot read the Message entry from the Database section of GPicture.ini, or cannot open the message file that entry names, the error it reports uses the EInitFound init message. That message does not describe this failure. Users and support staff should see the message for a component that cannot initialise from its ini file, with the file name still appended.

Init reads the Message key from the Database section through Config.ReadString. On success it calls MMessage.Init with GB.G7Path joined to that relative path. Each failure calls GB.ErrorInitMessage with GGBasic.MessageForInit(EInitMessages.EInitFound). After that it appends " GPicture.ini" or " GPicture.mdb", and passes the type name and method name as separate arguments. EInitFound looks like the wrong choice in both places. Neither the missing ini entry nor the failed message-file load means something was found. Both mean the component cannot start from its ini settings, and EIMCannotInitFromIniFile fits that.

The fix is to swap the enum member in both ErrorInitMessage calls and leave the control flow and suffixes alone. I am not adding a separate message for the mdb case. The suffix already tells the two apart, and the second call only runs when the ini read succeeded. I still need to confirm that EIMCannotInitFromIniFile exists in GGBasic.EInitMessages and that MessageForInit has text for it. A test can point GPicture.ini at a missing message file with SetNoMsgBoxForError on. It should then check that Init returns False and that GB.Error carries the new text followed by "GPicture.mdb".